The node map and GSM screens fail to show their icons when the program runs outside Windows, for example under Mono on Linux. Every node icon, synoptic icon and clock icon is loaded from a path under the Resources folder built with backslashes, which is not a directory separator there. So the file is not found, and on the node map the error stops later nodes from being created. The icons should load on both Windows and Linux. These files should also stop importing the MTGCComboBox library, which may not be available on the other platform.

Right now every image load in these forms takes Directory.GetCurrentDirectory and appends a literal such as "\Resources\Nodo_grigio.jpg". In this file, Carica_etichette_nodi builds the grey Utente or Tecnico icon that way. Elabora_Simboli returns strings of the same form for the caller to append. With bus off, it picks the grey or black icon by node type. With bus on, the alarm flags choose green, blue, yellow or red, and the last true flag wins. A Tecnico node turns red if any flag is set. The other forms do the same thing for the parameter and connection callbacks, the off-line greying, the synoptic list cell icons and the GSM clock icon.

On Windows a backslash is a separator, so all of this works. Elsewhere a backslash is an ordinary filename character. The resulting path names one file with backslashes in its name instead of a file inside the Resources folder, so Image.FromFile throws. In Carica_etichette_nodi that error ends the loop, and the comment there already says later nodes are then not created. That is why the map comes up partly empty, not just without icons.

I am switching every one of these literals to forward slashes. .NET on Windows accepts "/" as an alternate separator, so one string works on both platforms. Building the path with Path.Combine is another option, but that is risky here. Elabora_Simboli returns a path with a leading separator, and Path.Combine treats a rooted second argument as the whole result, which would drop the current directory entirely. Switching to Path.DirectorySeparatorChar would mean turning simple literals into concatenations at every call site, for no gain over "/". Keeping the strings and only changing the separator keeps the contract between Elabora_Simboli and its callers unchanged. The callers still prepend the current directory, and the returned value still starts with a separator.

Some things stay as they are. Paths still resolve against the working directory, not the executable's folder, so launching from another directory still fails the same way on either system. Linux is case-sensitive, so names like S-LUCE.png or Tecnico_grigio.jpg must match the files in Resources exactly. That still needs a check against the actual folder contents, along with "icona sinottico.png", which contains a space. The comment above Elabora_Simboli talks about a leading backslash; it is worth a look so it does not mislead.

I am also dropping Imports MTGCComboBox here and in Form_Gsm. The assembly probably does not load on the other platform. Before removing the import, I need to confirm that nothing in these files still uses a type from that namespace without qualification, including the designer partials of the same classes. Otherwise the build breaks. Any other forms that build resource paths with backslashes should get the same treatment, so I will search the project for "\Resources\".

A test should run on both Windows and Linux and check that the node map creates all nodes with their icons loaded. It should also cover Elabora_Simboli directly: with bus off it returns Nodo_grigio, Tecnico_grigio, Sinottico_nero, or the grey default for an unknown type. With bus on it follows the last-true-flag order for Utente and the default case, and any flag turns Tecnico red. Each returned string, prefixed with the current directory, should point to a file that exists.